"Create overview" in the image menu does not work reliably. It builds pyramids for the loaded shapefile's filename instead of the open raster. It also finds gdaladdo through a relative path that depends on the current directory. It should build overviews for the raster currently displayed, whatever directory the application was started from.

The click handler for createOverviewToolStripMenuItem hands gdaladdo the value of _strSHPFileName as the file to process. That is the shapefile path, not an image, so gdaladdo either fails or targets the wrong file. The raster that is actually loaded lives in _IMG, so its Filename is the right argument. The executable path is a bare relative string. That string only resolves correctly once SetCurrentDirectory(Application.StartupPath) has run, so I anchor it with Path.Combine on Application.StartupPath. That way it no longer depends on call order or on whatever else changes the working directory.

If no image is loaded, _IMG may be null or have no filename. The handler probably needs a guard for that; I'll check. The LorviTec.AppCode using is unused now and should go, because namespaces are being flattened elsewhere. A test should build a small GeoTIFF, run the handler's command, and assert that overviews exist on that raster, not on any shapefile.